The public dictionaries Gbarms, Glsecs and Giorhs expose tuples whose string element has no name. Callers can only reach the geometry name through Item1, which is unclear. Callers should be able to read it under a meaningful name. Existing Item1/Item2 access must keep working.

Right now Gbarms, Glsecs and Giorhs return Dictionary<int, (string, Gbarm)> and the matching Glsec and Giorh forms. The string part of each value has no name, so a caller reads entry.Value.Item1 and has to guess that it is the geometry name. I want to name the element GeometryName in the property signatures. Tuple element names are compile-time metadata only, so the types stay identical. The backing fields _gbarmDict, _glsecDict and _giorhDict still convert without any change. Item1 and Item2 keep working, and so does positional deconstruction. I am leaving the second element unnamed because its type already makes it clear.

Several other call sites are being cleaned up in the same pass. These are named-argument renames in FEMDataCommands.ShowMesh and related calls, SetHighlighting and ShowSelectionMarkers, plus one fully qualified Point3D. They probably follow parameter renames made elsewhere, and those signatures still need a look. A compile-level check should confirm that .GeometryName resolves on values from all three dictionaries.